In the BrisaRex service class that builds the custom HTTP header for the search, image-content and save-session requests, the local variable holding the header payload is called `oMWHTTPHeaderData` in all three places. The name is awkward to read, looks like a mangled type name, and makes these similar methods harder to scan and review. I'd like the variable given a short, descriptive name that is the same in each method. Behaviour must not change: the same fields go into the header, it is serialized the same way, and the requests are sent exactly as they are today.

Three methods in this service build an `OMWHTTPHeaderData` object the same way. Each sets `Company`, `User` (from `Username`) and `SessionID` (from `sessionID.ToString()`), then serializes the object with `JsonConvert.SerializeObject` into `content`. The first and third also set `RequestorSignalRClientID` from `statusMessageHub.ConnectionId`. The image-content method skips that field on purpose, as its comment about the one-minute timeout and missing hub ID says. In every case the local is named `oMWHTTPHeaderData`, which is just the type name with a lower-cased first letter. It is hard to read and adds nothing.

I'll rename the local to `headerData` in all three methods. It says what the object is and is short enough that the property assignments stay readable. I considered pulling the construction into a shared helper, since the code is nearly duplicated. I'm not doing that here. The image-content variant deliberately leaves out `RequestorSignalRClientID`, so a helper would need a flag or an optional argument. That is a refactor with its own risk, and the request is only about readability. A plain rename keeps each method's behaviour obviously the same.

The rename is confined to each method. I still need to check that no other identifier called `headerData` already exists in those methods or as a field that the new local would shadow. Each method declares the variable once, so there's no clash between them. I also need to update every use, including the serialize call, so nothing still points at the old name. The compiler will catch any I miss. Nothing outside the file should depend on a local variable's name, so I expect no other changes.

This isn't a behaviour change, so a test should confirm that nothing moved. For each of the three calls, the serialized header content should have the same JSON fields and values as before. The search and save calls should still carry the hub connection ID, and the image-content call should still not carry it. The existing timeouts should be unchanged: the two-minute timeout set in the save method and the one-minute timeout the image-content comment describes. If there are no tests around these methods, a build plus a quick manual request through each path would probably be enough.